The data-access helpers SelectScalar, SelectElement and the list-reading loop declare a variable, set it to a default, and then overwrite it. That pointless step makes simple methods noisier to read and review. The code should be tidied so each value is declared where it gets its real value, with no change in behavior.

In SelectScalar and SelectElement, result is declared on one line and set to default(T) on the next. That can be a single initialized declaration, which I keep because result has to hold default(T) if the try block fails. Inside the while (rdr.Read()) loop, entity is set to default(T) and then at once replaced by p_fillMethod(rdr) before it goes to result.Add. The first assignment does nothing, so I can drop the temporary and pass p_fillMethod(rdr) straight to result.Add. The same declare-then-assign pattern shows up in the business layer, for example SelectAll_Documents and the TypeSoft selectors, so I am tidying those in the same pass.

This has to stay a pure refactor. The order of reads, the null checks and the exception handling stay as they are. A test should confirm that scalar, single-element and list selects return the same results as before, including default(T) when p_shouldThrow is false and the call fails.